When a pet is past its first star and feeding fails for lack of items, the item-access prompt points at the wrong item, or no item. It uses the current star's cost, not the next star's. Players should be sent to the items the next star actually needs. Separately, the skill-cast check reads the wrong conditions.

In the item-shortage path I look up the monster row with GetMonsterDataByStar using the current star, mapped so that 0 becomes 1. For a pet at star 1 or higher, this reads the cost of the star it already has rather than the one it is going for. The test case with a two-star Goblin Shaman shows the gap: the third star costs 3 snacks, so ItemAccessID should end up as Snack. Using tmpStar + 1 fits every case, including star 0, which still resolves to star 1. I should check that the lookup at the maximum star does not return null.

In the skill check I index m_skillCastConditionDict by the loop position cast to SkillCondition. The row, though, holds the condition kind in column 1 and the threshold in column 2. I will take the kind from condition[i, 1] and treat a missing dictionary entry as unmet instead of letting it throw.